The example plugin host can log on and change the password, but it cannot act as the market-data (行情) window. In the real client, the quote window tells the trade plugin which commodity the user has picked, along with its buy and sell prices, so the order area can be filled in from that. Without this, nobody using the host can exercise or test that path. The host should let a user enter a commodity code, a buy price and a sell price, and pass that selection on to the loaded plugin the way the quote side would.

HostForm builds a MenuStrip with two entries, 登录 and 修改密码. Each entry works the host's own state: it logs on or updates host.SysLogonInfo.Password. Nothing ever pushes information into the plugin the way the quote window does. The plugin already receives messages through plugin.AcceptInfo with a PluginCommunicateInfo, so I don't need a new channel. I'll add a third menu item that opens a small dialog and then sends one message.

I'm deliberately keeping the dialog plain: a form built inline with three TextBoxes for code, buy price and sell price, plus an OK button set as AcceptButton. A dedicated Form class would be more than a sample host needs. Setting AcceptButton also matters because the test harness closes stray dialogs by clicking their AcceptButton. The message uses InfoName "HQSelCommodity" and InfoType SERVER_SENDCLIENT. The content is the ZENVOVEL XML with COMMODITYID, BUYPRICE and SELLPRICE elements. I still need to check that the plugin's AcceptInfo handler expects exactly that name and those element names. I pass null as the second argument, as the host does for an unsolicited notice.

Edge cases: I won't validate the inputs. Empty or non-numeric prices go through exactly as typed, and the plugin's parser has to cope with that. Text is concatenated straight into the XML without escaping, which is acceptable for a test host. A test should open the plugin in HostForm, log on, and invoke SelectCommodity with a known commodity and prices. It should then check that the plugin's order area shows that commodity and those prices.